In the overlay quad setup, the two viewport corners are stored in variables named `position` and `position2`. These names do not say which corner each one is, so the size and centering math is hard to check. Rename them to say which screen corner each one holds. Behaviour must not change.

The overlay setup takes two points from `camera.ViewportToWorldPoint`. One is at viewport (0, 1) and one is at (1, 0), both at `Constants.HudZ + 0.1f`. It sets `quad.localScale` from their x and y differences and puts the quad at their midpoint with `Vector3.Lerp(..., 0.5f)`. The names `position` and `position2` hide the fact that these are the top-left and bottom-right corners. A reader has to work that out from the coordinates before they can trust the scale. In Unity's viewport, y = 0 is the bottom, so (0, 1) is the top-left and (1, 0) is the bottom-right. I'll call them `leftTop` and `rightBottom` to match the comment above them.

This is only a rename. The corner coordinates, depth, scale formula and lerp stay exactly the same. With these corners the y term of the scale is negative, and I leave it as it is. The same mislabelled-corner problem probably exists elsewhere, for example in the damage collider and `CameraUtil`, so those need a look. A quick check is that the quad still covers the view at the same position and scale.